Hand-set paging fetches the wrong pages. With a first page of 1 and a last page of 5, asking for the page after page 1 gives "END" at once. For pages 2 to 4 it returns the same page again instead of the next one. A caller that walks from the first page should get every page up to and including the last exactly once, then "END".

Today GetNextPageUrl returns a URL only when currentPage is strictly between MinPages and MaxPages, so the first page never leads anywhere. It also passes currentPage++ to UrlQuery.ChangCycQueryVal. That post-increment hands over the unchanged value, so where a URL comes back it points at the current page, not the next. Incrementing a by-value parameter has no effect for the caller either. The fix makes the lower bound inclusive (currentPage >= MinPages), keeps currentPage < MaxPages, and builds the URL from currentPage + 1. The method's name and its "END" marker are kept, since a paging loop that starts at the MinPages URL probably stops on that marker.

Edge cases: when currentPage equals MaxPages, or MaxPages is not above MinPages, the result is "END", so only the first page is fetched. A page below MinPages also gets "END". I'll update the comment to match. A test should pin that MinPages 1 and MaxPages 3 yields pages 1, 2 and 3, each once, through the cycle URL.